Three user-facing behaviours have no automated cover. In the file pane, a document should be renamed in place when the user clicks an already selected item, types a name and presses Enter; a name already used in that folder should be refused with a message. Clicking a drawer or file folder that is already selected, including right after a context menu closes, should leave its name alone and keep the program running. The tray icon's balloon at start should name the edition, and clicking it should reach the program. These break easily, especially under Mono.

The shell tests cover browsing the cabinet in the folder tree, the file pane and the folder combo, plus copying, pasting, deleting and making folders in a file folder. Nothing covers rename-in-place, a second click on a selected drawer or folder, or the tray balloon. The header comment names only jobs 5 and 10, so I extend it to mention the balloon as job 19, and I rename the copy/paste test so its name also says "Renamed".

The hard part is producing a real click on Mono's ListView. Selecting through the existing Choose helper does not start a label edit, because Mono starts editing from a press and release on its inner item area. That control is held in the private item_control field of ListView. I find it by reflection, put the cursor on the item's bounds offset by 5,5 so hit-testing agrees, and call OnMouseDown directly. The release has to arrive while the press is still being handled, the way a real mouse's release is already queued. So I post OnMouseUp with BeginInvoke before invoking OnMouseDown, then pump messages. Invoking both one after the other would miss the ordering that probably triggers both the edit and the crash. I add a Flags constant for the non-public instance lookups.

Rename then becomes three steps: choose the item, click it again, and send the new name plus Enter with SendKeys.SendWait. I add these steps to the existing copy/paste test, since it already has a folder containing Letter.doc and a first-start window whose pane is in large-icon view. First I rename Letter.doc to Agenda.doc. Then I try to rename Agenda.doc to "Text Documents.txt". Both files must exist afterwards, so that second rename must be refused. Presumably "Text Documents.txt" is already present there as a result of the earlier new-document steps; I need to confirm that before relying on it. The refusal should appear as exactly one message in Seen, starting with "Shell command: rename: ".

For drawers and file folders I want to prove the opposite: a click on a selected item must not start a rename that changes the name, and must not crash. The sequence is a right-click on "100-199 Accounts" and closing the ShellMenu captured from PopupContextMenu, then a left click on the same item. Next the tree selects that drawer through SelectNode, and I choose and click "101 - Bank Statements". The assertion is that the folder still exists under its old name. If the program had died, Run would probably fail first.

For the balloon, I hook BalloonUserClick on ShellNotifyIcon1 and start the window. Within Run I take the last open form whose type name is BalloonWindow and send it a left OnMouseDown. The balloon text should end with the edition name, "TRIAL VERSION", and the click flag should be set. I only check the text and the event, and say nothing else about the edition.

Other files probably need work so that these tests pass. That likely includes whatever guards the label edit on folders, and how the balloon forwards its click. I need to check those against the tests rather than assume they are already right. Every test calls Cabinet() first, so each one starts from a fresh cabinet.